The index definitions in the 950000 model's table classes do not agree on how they give an index's type. Some refer to clustered and nonclustered through ModelIndex, others through ModelIndexType, so the table files are inconsistent and may not all build. Every table should state its index type the same way, as the plain numeric code the model compares against: 1 for the clustered primary key and 2 for nonclustered indexes. That keeps the schema checks working and makes the generated table files uniform.

Right now this table (STA13) sets IndexType through ModelIndex.NonClustered and ModelIndex.Clustered. Sibling tables like GVA15, GVA150 and GVA147 use ModelIndexType.NonClustered and ModelIndexType.Clustered, and STA114 uses the ModelIndex form. Two spellings for the same meaning is a smell. At least one of them probably does not resolve to what the model expects, and I still need to confirm which, if either, actually exists. Either way, the IndexType property is probably a plain integer that gets compared with the index type a live database reports.

I could make every file use one of the two named forms. But that ties dozens of table files to a constant holder whose location is already in doubt. SQL Server's own codes are simple and stable: 1 means clustered and 2 means nonclustered. So I'll write those numbers directly. That matches what gets read back from the server, and it leaves nothing to resolve. On STA13, IX_0, IX_1 and IX_2 become 2, and PK_STA13 becomes 1. The uniqueness flags, primary-key flags, column lists and explanatory comments stay as they are. Every table here has a clustered int primary key, so no heap (type 0) needs handling. The same edit has to go into every other table file that uses either named form, not just the ones I have open.

A test should load the model and check two things for each table. The index flagged IsPrimaryKey has IndexType 1, and every other index has 2. Running the schema comparison against a database should then show no type mismatches for these tables.